GolfMapUpdateLite and the other update and map model types cannot be serialized with the data-contract serializer, because their state lives in private readonly fields. The wanted outcome is that these objects round-trip intact, with stable member names and order, so they can be persisted or passed across process boundaries.

GolfMapUpdateLite holds its state in five private readonly fields: m_displayName, m_partNumber, m_size, m_previewImageUrl and m_partNumberToReplace. It exposes them only through get-only properties such as DisplayName. Those properties cannot be set, so the data-contract serializer has nothing it can write back into. I want to opt in explicitly and mark each backing field as a member of the contract. The names I give match the public properties, not the m_ prefixed fields, so the wire format reads cleanly and does not break if a field is renamed. Fixed orders 0 through 4 keep the layout stable. Putting the contract on the fields also keeps the class immutable, which is better than adding setters.

The same approach goes onto the sibling types, including Locale, SoftwareUpdate, GarageUpdate and ConnectQueueItem. Where a member is typed as an interface, those types declare known types. This class only carries strings, a long and a Uri, so it needs none. A test should serialize and deserialize an instance, check that all five values survive, and include a null PreviewImageUrl and a null PartNumberToReplace.